The byte decoders in both the D and G namespaces need to be reliable when they are asked to read without consuming the input. Reading information data, device data, gear data, or a list type with the "don't remove" flag should return the same values as a consuming read. The caller's byte list must be left at its original length, and a list read must take each element once and then stop. Separately, the special temperature error codes should survive a decode-and-encode round trip unchanged. Tools that peek at a frame before committing to it depend on both.

Every decoder here is a `FromBytes(list, flag)` call. In the existing tests the flag is `true`, which is probably the consuming path: bytes are taken off the front of the list as each item is parsed. The non-consuming path (`false`) has no test coverage at all. If a decoder advances by removing bytes, it needs to track an offset instead when the flag is off. Otherwise two things can go wrong. It may read the same leading bytes again and again, and a list reader such as `aBravilixDataType.FromBytes(..., typeof(List<...>), ref is_list)` may never reach the end, or may stop after the wrong number of items.

The checks have to be concrete. For the information data sample, item index 2 is an unsigned short stored as 0x34, 0x12 and must come back as 0x1234. This has to hold for both `D.cUShort.m_value` and `G.cUShort.m_ushort`, and the list must still hold 13 bytes afterwards. The device data sample of 8 bytes should decode to booleans false then true and stay at 8 bytes. For gear data I plan to encode a DTR variable of 0x42 and a GEAR_POWERED true variable, then read each back without removing anything. The D object must compare equal to the original, and the G one must yield a single true bool. Reading the D gear bytes as `List<D.cUChar>` should produce 5 entries. Reading the G bytes as `List<G.cGearData>` should produce a single entry. Both byte lists must still hold 5 bytes at the end.

The temperature type is a separate problem. Low bytes 0xFD, 0xFE and 0xFF, each with a high byte of 0xFF, are error markers, not readings. The risk is that decoding turns them into an ordinary value, or folds them into one generic error, so that `ToBytes` no longer writes the original pair. I want each code to come back out exactly as it went in.

I prefer round-trip assertions to checks on internal state. Round trips cover both the reader and the writer without tying the tests to field names that could change. The count assertions are what catch accidental consumption. Whatever decoder code breaks these tests still needs a look, in both namespaces, because they probably share the same read pattern.